Across the codebase there are casts that add nothing, such as casting a scene node appearance to Appearance just to read its Tag. They make the code noisy and hide what it actually relies on. They should be cleaned up without changing behaviour.

In the component replace wizard, matching old and new appearances by Tag casts oldSceneNodeAppearance to Appearance before reading Tag. The cadsymbol check casts again. Since the new code reads Tag directly on both variables, Tag is probably already reachable from the SceneNodeAppearance<Vector2> type, so the casts are redundant. Removing them makes the lookup read as what it is: comparing tags with object.Equals and checking for "cadsymbol". I keep the `as SceneNodeAppearance<Vector2>` on the FirstOrDefault result, because that one narrows the element type and does real work.

The same cleanup belongs in other files: object casts before Equals, casts on Deserialize, ILineIntersectable, GroupNode, IParent, ISceneItem and SceneNode. Each one must be checked to confirm the static type really exposes the member. Otherwise overload or member lookup could bind differently, for example Equals on a type that overloads it. No new tests are needed. Existing replace-wizard tests, if any, should still match appearances by tag, treat cadsymbol specially, and skip appearances with no matching tag.